The Sticker component has small leftovers that make it harder to read than it needs to be. CreateBacksideObject copies the original MeshFilter into a second variable that is only an alias. The sticker animation declares a start Z value that is never used. Two places call the tab's X offset "yOffsetTarget". RotateDirection stores its result in a variable called "clampedDirection", though nothing is clamped. I want this cleaned up as part of the wider tidy-up across the minigames, with no change in behaviour. Misleading names like these invite wrong edits later.

At the moment, CreateBacksideObject gets the MeshFilter with GetComponent and then assigns it to newMeshFilter. It never copies or changes it, so the backside's mesh comes from the same component either way. The animation method declares startLocalZ = 90.9f, but only startLocalPos goes on to the transform. I should still search the rest of that method to confirm startLocalZ really isn't read anywhere before I drop it. In the curl-effect branch and in StartInput, the value 0.0051f is named yOffsetTarget but goes into the x component of the Vector3. RotateDirection applies a standard 2D rotation matrix and calls the result clampedDirection.

None of this is a bug. The issue is that the names say something the code doesn't do. A reader who trusts "yOffset" might move the constant into the y slot. A reader who sees "clamped" might go looking for a clamp that doesn't exist. So the fix is to delete the alias and the dead local, and to rename the offset to tabOffsetX in both places. Keeping the 0.0051f literal where it already sits, and not pulling it into a shared constant, keeps this to a rename and not a structural change. RotateDirection can just return the new vector directly. I'll leave the remaining explanatory comments alone.

One thing to check: originalMeshFilter.mesh is read exactly as before, so the backside still gets the same mesh instance through the .mesh property with its usual per-instance copy semantics. The curl branch still adds the offset to either _pivotPos or transform.position based on _preInputExists. The float literals and the Cos/Sin expressions stay exactly the same, so the numbers can't drift.

The related files across the minigames get the same kind of tidy-up: redundant casts, redundant position properties, clearer parameter names. Those are handled separately. Here, tests only need to show that behaviour is unchanged. RotateDirection should give the same output for a few vectors and angles, for example (1,0) rotated by 90 degrees comes out at about (0,1). The pivot position set in StartInput should still be transform.position plus 0.0051 along x.